The vessel kind for a player-flown craft goes by several names across the code. Career records say PlayerRocket, the flight log and controllability say Vessel, and program contracts say Rocket. The comm network uses Player to mean a probe. These systems can therefore disagree about which craft count as the player's. Every system should use one kind for player-flown craft, so that career records, the flight log, contracts and comm all treat the same vessels as the player's.

In this career code, QuietFor treats astronauts as never quiet. A PlayerRocket is quiet only while it is not interstellar, and every other kind is quiet. Tick keeps only PlayerRocket and Astronaut vessels. It skips remote vessels when a program is set and also skips interstellar ones. Within that loop, the stable-orbit bookkeeping runs only for the rocket kind, because an astronaut also has a position and would otherwise earn it. The logic itself is fine. The problem is that the same craft has a different kind name in other systems. I am collapsing the enum onto a single Player kind for flown craft and Astronaut for crew on EVA. Adding alias members with shared values would compile, but it would keep the confusion alive. Comm currently tests Player to mean a probe, and that has to become a probe check on the vessel's command parts, or widening Player would quietly pull crewed craft into probe-only rules.

Here I only rename the three kind tests; the behaviour should stay the same. Other places still need a look. Savegame kind parsing may now see old names like "Eva" that no longer parse and fall back to Player, and spawn and cleanup paths may still filter on the old names. Tests should pin down three things. QuietFor must be true for a Player in a star system, false for an interstellar Player, and false for an Astronaut. Closest approach must still update for astronauts. The stable-orbit record must be set only by a Player.